When an export from this dialog fails, the user gets no feedback. The dialog just stays open, and the exception only shows up in the log. The user should see a plain message saying the export failed, so they do not assume it succeeded or wonder why nothing happened.

Right now the outer catch does the same cleanup as the success path: it calls ResetAllCalibrationPara, clears m_bAddFromHistory, and writes the exception through FormatLine. It does not set DialogResult, so the dialog stays up, but nothing on screen explains why. The comment above the success-path reset says this outright: only the log records the exception. A user watching the screen cannot tell a failed export from one that is still running or one that was ignored.

I'll add a CustomMessageBox.ShowMessage call with "Export failed." and an OK button after the log line in that catch, passing empty strings for the remaining arguments. The reset and logging stay as they are, and the dialog still stays open. I'm using CustomMessageBox rather than the standard MessageBox, presumably to match how the tool shows its other messages. The comment gets updated to say the dialog now reports the failure. The inner catch that only logs I'm leaving alone. A test should force the export to throw and check that the message box appears, DialogResult is not set to OK, and the calibration parameters are still reset.